Several test files each keep their own private helper that waits for the city camera to stop flying or circling a building before tapping main-view buttons. The copies have drifted apart: one waits two frames first and one does not. Both hard-cast the camera AI. The wait should live in one shared place so every test behaves the same way.

This file has a static CameraAtRest that casts App.Game.LogicSceneMgr.Camera.CameraAI to NormalCamAI. It then runs the client until SurroundState is NotSurrounding and ChangeViewBegin is false. Another test file has a near copy that first calls Client.RunFrames(2), and this one lacks that step. Without those frames, the check can probably pass before the camera flight even starts, right after a tap on the lottery confirm or tavern close. Both copies also throw if the camera AI is not a NormalCamAI. The client's reset path already carries a wait that runs two frames, accepts any non-NormalCamAI camera as at rest, and caps the run at 20.

I want to lift that body into a public CameraAtRest on the client, have the reset call it, and delete both local copies. The call sites, CloseLottery, CloseTavern and the bag-closing path, then call Client.CameraAtRest(). The NormalCamAI using directives that only the old helpers needed can go. The same cleanup applies to a local AtRest wrapper elsewhere, which only forwarded to Client.AtRest. Tests should confirm the tavern frame is closed after the wait and that the later taps in the tavern flows still take effect.